The UI code refers to processing states by inconsistent names: lowercase `running` and `ready`, `st`-prefixed names, and `...State` suffixes. It also uses older start-mode and message-type names. All of it should use one consistent set of names so the project builds and the state handling reads the same everywhere.

In MatchUI's matching handler, the node's state is set to `ProcessingNodeUI.StateId.running` before `Process` and `DoMatching`, and back to `ready` at the end. Elsewhere in the UI layer the same enum is referenced as `stProcessing`, `stDataAvailable`, `ProcessedState`, `CompletedState` and so on. The names are being unified on `NotInit`, `InputValid`, `Process`, `Ready`, `Approved` and `Invalid`. In `CommonUI`, `Process` is shown as "Processing data" and `Ready` as "Data ready". So `running` maps to `Process` and `ready` maps to `Ready`. The comment about the state staying "running" around Process and DoMatching still describes the behaviour, so I leave it alone.

This is a rename only. The state values and when they are set stay the same, and the controls are enabled in the same pattern. The other UI classes have to follow the same mapping, along with the `StartMode.Start` and `DoNotStart` names and `MessageType.WarningMessage`. A check should confirm that the build succeeds. It should also confirm that during matching the status bar shows "Processing data" and goes back to "Data ready" afterward.